The navigation module still tries to open Frm1MilestoneDetail and Frm1SearchesQueriesReports, though these screens are no longer part of the application. Navigation should stop offering them, and the rest of the project should build and run without depending on them.

The navigation module picks a form by its name string in a Select Case. Each branch creates that form, shows it and exits. Two branches still refer to Frm1MilestoneDetail and Frm1SearchesQueriesReports. If those forms are being dropped, these branches stop compiling. Even if the classes stay for a while, they keep a route open to screens nobody should reach. The clean fix is to delete both Case blocks and leave the neighbouring cases as they are: Frm1EditIntake, Frm1HealthHistory, Frm1Backups, Frm1RescueInfo. Frm1Backups must keep its own Exit Sub.

After the change, a request for either name no longer matches any case. Whatever the Select falls through to then decides what happens, and I still need to check that this fallback is harmless. I also need to search the project for other places that pass these names, such as menus, buttons and g_requestingForm values, so none still point at them. In the shared test setup, the reset of globals also sets g_birthDate to #1/1/1900#. Tests should check that navigating to the surviving forms still works, and that the project builds without the removed forms.